Match records for batters and pitchers carry no position, so the record page cannot show where each player actually plays in that match. Each player's record should store his position for the match: the batting position for batters and the main position for pitchers.

Today the methods that make a batter or pitcher record call record.MakeBatterRecord or MakePitcherRecord. When the record's Game count is still 0, meaning this is the player's first appearance in the match, they add a Game entry. Nothing stores a position, so the record page has no per-match position to list. I want to set the position once, at the moment the record is first counted. That happens inside the existing zero-Game check, which already marks the first appearance. For a batter I use player.playerBase.batterPosition. For a pitcher I use player.playerBase.mainPosition. Both are cast to int for a new SetBaseInfo method on the record types.

Setting it only on first appearance means a later substitution or position change does not overwrite it. That is acceptable for now. SetBaseInfo has to be added to BatterRecord and PitcherRecord, and the record page probably needs updating to read the value. A test should check that a batter's record holds his batterPosition after his first game entry, and that a repeat call neither changes it nor adds another game.